The on-screen console and its FPS readout drift out of step. When the console is disabled and re-enabled, the first FPS value it shows is wrong. When a log message spans several lines and the buffer passes its line limit, trimming cuts only part of the oldest entry. The text should always match the stored log entries, and FPS should restart cleanly.

In OnEnable I set the placeholder text and push fpsNextUpdate one second ahead, but I never reset framesCount or lastTime. After a disable and re-enable, the first reading divides frames counted across the whole gap by a time span that starts before the disable, so the number is meaningless. I reset framesCount to zero and take lastTime from the same clock the component uses (unscaled or scaled time, depending on useUnscaledtime). Then I base fpsNextUpdate on that lastTime, so the one-second window and the measurement start together.

For trimming, the log callback removes the first Debugger entry once PopFirstLog(maxLines) reports true, and it cuts consoleText up to the first "\n". A multi-line condition holds its own newlines, so that cut removes only a fragment, and the text and the list fall out of step. I search for "\n <color=#" instead, which is probably how every entry after the first begins. I still need to check that the formatting code really writes that exact prefix. If the marker is not found, IndexOf returns -1 and the Substring keeps the whole text, the same fallback as before. A condition that itself contains that marker would still confuse the trim.

Tests should cover two cases. The first is a multi-line log pushed past maxLines, which should leave the text and the Debugger list in step. The second is a re-enable, after which the first FPS value should reflect only frames counted since the re-enable.